Log entries written from background threads misbehave while the logger's tab has never been displayed. They can be lost, or touch the control from the wrong thread. Entries should always reach the log on the UI thread, in order, whether or not the tab was ever opened.

Right now the logging path takes `mLogControl`. It bails out if the control is missing or disposed. Otherwise it asks `ctl.InvokeRequired` and, if that is true, posts `target.AddLine` with `ctl.BeginInvoke`. The catch only covers `InvalidOperationException`. The trouble is a `LoggerControl` on a tab that was never shown has no window handle yet. For such a control, `InvokeRequired` cannot reliably tell which thread owns it and may report false. In that case the worker thread calls `AddLine` itself. A `BeginInvoke` on a handle-less control can also fail and the entry is silently dropped.

I'll pick the control to marshal through. When `ctl.IsHandleCreated`, it stays the owner. Otherwise I use `ctl.TopLevelControl`, the form whose thread really owns the control, and fall back to `ctl` if there is none. Both the `InvokeRequired` check and the `BeginInvoke` go through that owner. `target` stays the same, so `AddLine` still runs against the logger control and `BeginInvoke` keeps entries in order without blocking. Forcing handle creation from a worker thread would bind the handle to the wrong thread, so I avoid that. A test should log from a background thread before the tab is shown and check that `AddLine` ran on the UI thread with the entries in order.